Emitting an NF-e from a sales order should charge stock cost only for what is still pending on each item, not for the full ordered quantity. Nothing currently guards this for partly delivered items. I want it pinned so cost figures cannot silently inflate.

When `CL_Movest.convertePedido` turns an order line (`CL_Pedidos`) into a stock movement, it probably sets `mov_totcus` from the item's average cost, `est_medio`. The quantity that matters is `ped_qtpend`, not `ped_qtdade`. Once part of an order has been delivered, costing the whole ordered quantity would overstate the cost of the note. I still need to check the exact expression inside `convertePedido`. No production change is planned, so the work is a regression test in the existing xUnit class.

The test builds the smallest input that separates the right answer from the likely wrong ones: average cost 2, ordered 10, pending 4, price 5. The right cost is 8. Costing the ordered quantity gives 20, and multiplying price by pending also gives 20, so either mistake fails the test. All other collaborators are fresh default objects. The trailing arguments ("", 0, 0, 0, "N") get neutral values, since their meaning is unclear and they should not affect cost.